The lab controller does nothing useful when the scene starts. Its zone lights, hazard light and mesh groups are never found, so walking between the lab, the hangars and the corridor does not light or show the right areas. Each zone should switch correctly as the player moves.

GeneralLabo has a static StateGame and an Update that toggles zone objects: LightHangar, LightCouloire, Giro, the hard-shadow labo lights, WithShadowObject, and the Labo, Hangar1, Hangar2 and CouloirMesh meshes. It also reads the player's position. Nothing assigns these references, though. They are probably meant to be wired in the inspector, and they come up empty when the scene is built from named objects, as the test harness does. That leaves Update working on nulls.

I am adding a Start that looks each object up by its scene name with GameObject.Find, and finds the player by the "Player" tag. Dragged references would tie the component to editor setup. The names already match the fields one to one, so lookup is simple. One catch is that Find skips inactive objects. Lookup therefore has to happen in Start, before Update deactivates any zone.

A test should build those named objects plus a tagged player and step twice. It should check that the lab meshes and lab shadow light are on while Giro and the hangar parts are off. It should then move the player into the hangar area and assert that StateGame becomes 2 and that Giro, LightHangar and WithShadowObject turn on.